Some local variable names in the attachment-handling utilities are misleading. The value returned by FindEmptyFileNameInPath is a bare file name, yet it is stored in a variable called filePath. The array produced by splitting a file name on dots is called filename, even though it sits beside a string parameter named fileName. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the branch that handles attachments which are not Outlook items, FindEmptyFileNameInPath returns a name that is not yet used in TemporaryAttachmentPath. That name is stored as filePath and then joined with the folder to build FullFilePath. The variable's name suggests it already holds a path. That makes the interpolation look like it builds a path twice and invites someone to "fix" it. Renaming it to fileName matches what it holds and matches the second argument passed in, attachment.FileName. Lower in the file, the helper splits fileName on '.' into a string array called filename. That name differs from the parameter only by case, which is easy to misread in C#. I'm calling it fileNameParts so the loop that rebuilds the name from every part except the last, and the extension taken from the last part, read clearly.

These are purely local renames. Nothing public changes, and the ordering of loops, the bounds (Length - 1 and Length - 2) and the backslash collapsing all stay as they are. I only need to make sure the new fileName local doesn't clash with another variable already in scope in that attachment block. Related files are getting similar cleanups, for example min becomes minor and filewriter becomes serializer. No new tests are needed beyond the existing ones still passing, though a check that multi-dot names keep their inner dots would confirm nothing moved.